Six minigames still cannot be started by the headless test host: the dynamite assembly, copying data between storages, the contact-Earth runner, both cell-scanning games (collecting tissue samples and searching) and collecting water samples. The host has no scene setup for them, so tests cannot play them to the end. Each one needs a small, predictable layout that the tests can drive. The dynamite game should take only pieces turned to match the places. Copying data should finish only when the chosen files add up exactly to the target. The rest should be completable with simple, predictable input.

The host keeps a table from game type to a setup routine that takes the view and the game component. The routine builds the objects the game needs with small helpers: Item places a component on a new object at a position, Child, Box, Set and Get work with fields by reflection, Draggable makes a piece draggable, and Mine finishes the setup. A game whose type is not in the table has no setup, and that is the situation for DynamiteGame, CopyDataGame, ContactEarthGame, CollectTissueSamples, SearchingGame and CollectWaterSamples. I'll write one routine each and register them. Both scanning games share one routine because they need the same glass, tissue area and infected cells.

The blocker is Prefab. Today it takes a field name and returns the placeholder already stored in that field, moved under an inactive "Prefabs" holder. That works when the spawner has a serialized prefab field, which is the case for the copy-data spawner's "prefab". It does not work when a prefab belongs inside a data record, like the stick and scotch element data on DynamiteSpawner, or inside an array, like the runner spawner's obstacle slots and obstacle views. No field exists there to read. I'll change Prefab to take a name. It searches the owner's type and each base type for a field of that name and uses the field's value if one is found. If none is found, it creates a fresh object of that name under the holder. I could have written a second helper for building new prefabs, but keeping one entry point means every prefab ends up under the same inactive holder. It also means the existing callers that pass a field name keep working unchanged.

For dynamite, I put a sticks place and a scotch place under a "Places" parent with colliders and a short grab time, and set wrongAngleOffset to 20. The spawner is told to spawn two valid sticks and one to two wrongly turned ones, plus one scotch. For copy data, I make start and target storages with 200 by 400 boxes and give the spawner one default FillingGameData. For the runner, I want one obstacle on a track of length 6. The length is a read-only property, so I set its backing field by reflection. Each obstacle slot sits on layer 8, which matches the character's mask. The obstacle image needs a sprite with a nonzero rect, so I give it a 100 by 100 one.

For the scanning games, I use two cells with speed 0 and timeToDetect of 1, so holding the glass over each one is enough. The two games differ only in how progress is shown. Tissue collection gets counter images and a positions area. The searching game gets DetectedCellView slots. For water samples, each side gets a SpinInput with a joystick whose handle has zero size and a stick distance of 1, plus a tiny smoothing value, so the input follows the stick almost at once. infelicityAngle is set to 10.

One thing I'm unsure of is whether every field name I pass, such as "startTrackkPoint" and "sensetivity", is spelled the way the game classes declare it. Set would probably fail loudly if one were wrong, so running the new tests will show it.

The tests should pin down the rules, not just reach the end. The dynamite test drags a piece that is turned wrongly onto the sticks place and checks that it does not become a child of the places. Then it finishes with the correctly turned pieces. The copy-data test finds a subset of files whose sizes sum to targetMemory. It checks that a wrong file alone does not complete the game, then drags in the subset, removes the wrong file again and waits for completion. A separate spawner test checks that the target is the sum of three or four of the spawned values.